When a clash or a grab clash is ready to be released, pressing attack also fires a light attack. One press then produces two actions. A press in that state should only release the clash and should not start a light attack as well.

Inside the attack input handling, the light-attack branch is gated on one thing: `PlayerInteractions.HeavyAttackRelease.CanPerform(actionDirection.Value)` must be false. The comment already says why. A charged heavy attack that can be released should take the press on its own. Clash and grab-clash releases get no such guard, so the light attack still reads `InGame_Attack` or `delayedInputAttack` and fires next to the release. Those releases are probably driven by the same attack input elsewhere.

I'll extend the same guard so that `ClashRelease.CanPerform(false)` and `GrabClashRelease.CanPerform(false)` also block the light attack. The guard is already there, so this keeps one place where priority is decided, and I don't have to add suppression inside each release path. I pass `false` because those checks don't take a direction. I should check what that parameter means for those two interactions. A test should confirm that one attack press during a releasable clash or grab clash triggers only the release. It should also confirm that light attacks still fire when no release is available.